Two bugs show up in the module's UI handling. First, looking up an open UI by its registered index can return the wrong window when one UI's registered name is contained in another's name. Second, when one UI event listener throws on "entered foreground", the remaining listeners are never notified and the error vanishes without any log. Each lookup should return the right UI, and each listener should be notified regardless of the others.

The lookup searches mOpennedUIList using x.name.Contains(UIRegist[index].uiName). Substring matching is there because instantiated objects carry a "(Clone)" suffix. The side effect is that a registered name like "Shop" also matches "ShopDetail(Clone)", and Find returns whichever comes first in the list. Each UI already has UIIndex, so I'll compare x.UIIndex == index. That avoids the name entirely, and the clone suffix stops mattering. The surrounding try/catch and the early null return stay as they are. The old comment says an unregistered index threw inside the try block. With the new compare nothing reads UIRegist there, so an unknown index probably just finds nothing and returns null. I need to check that UIIndex is assigned before a UI is added to the list.

In HandleOnUIDidEnterForground the try wraps the whole foreach. One throwing listener aborts the loop, and the empty catch drops the exception. I'll put the try inside the loop and log each exception with Debug.LogError. Then every listener runs and OnUIDidUIOpened still fires afterwards. Tests should check two things. First, two open UIs whose names overlap each resolve to the correct instance. Second, a throwing listener doesn't stop later listeners or the opened callback.